Look-at and one-time event priorities are passed as bare numbers across the character code: 100 for the strongest claim, 90 for a slightly weaker one. Nobody can tell what those numbers mean or how they rank against each other. The values are also easy to mistype or let drift apart. Callers should state the priority by a readable name that maps to the same values.

Right now every call to SetLookAtTarget and ApplyOneTimeEvent hands the priority over as a raw integer. In this file, the pet-align path passes 90 to SetLookAtTarget. The free-event path passes 100 to both SetLookAtTarget (as argHeadPriority) and ApplyOneTimeEvent. The same literals appear in the aiming code, the waypoint look code, the enemy and interest-target code and the master-follow code. I want the behavior to stay exactly the same, so each literal should map to a named value on CommonCharController: LOOKAT_PRIORITY.Highest for 100 and LOOKAT_PRIORITY.High for 90, plus an EVENT_PRIORITY.Highest for the event call. I need to confirm that the enum members equal those numbers.

I'm keeping the methods' uint parameters and casting at each call site instead of changing the signatures to take the enums. Changing the signatures would ripple into every override and into code that may compare or store priorities as numbers. The casts let me convert call sites one at a time without any change in behavior. Look-at and event priorities are separate concepts, so I'm giving them separate enums even though both currently top out at 100. Any other literal priorities elsewhere still need a sweep so they get converted too. A test should check that each enum member casts to its old numeric value, so the ordering between high and highest claims doesn't shift.